When the program starts and shows the first order, the main order screen (Form_PokazZlecen) comes up, but its own two timers, Timer1 and Timer2, do not run. Only the rotation timer JKTimer is switched on. Whatever those form timers drive therefore stays idle from the first screen onward. After start-up, JKTimer and both of the screen's timers should all be running, so the display is fully live straight away. Separately, the days-to-deadline count uses a bare number for its interval. It should read clearly as a day count while giving the same result.

In the start-up block of Module1, the code closes `frm` if it is still open and then sets `JKTimer.Enabled = True`. That is the only timer switched on there. `Form_PokazZlecen` has `Timer1` and `Timer2`, and nothing in this block enables them. I still need to check whether anything else in the project enables them on the first pass. The start-up test will show `Form_PokazZlecen` after `Przygotuj()` and expect `okno.Timer1.Enabled And okno.Timer2.Enabled` to be true, alongside `JKTimer.Enabled` and its interval. That means the place to switch them on is where `JKTimer` is switched on, so all three start together.

I will enable both form timers right after `JKTimer` inside that same branch. I won't set them in the form's designer or Load handler. The start-up path is where the display is declared live, and this keeps one place in charge of starting it. Setting a timer's `Enabled` to true when it is already enabled does nothing, so it is harmless if something else also enables them. The comment after the block says `start_apl` is cleared on every tick. I should confirm that this branch really runs only on the start pass and not on every wrap back to order 0, or the timers would be re-enabled repeatedly. Even if it does run more often, the effect is idempotent.

While in this module I will also replace `DateDiff(4, …)` with `DateDiff(DateInterval.Day, …)` in both the `Form_PokazZlecen` and `Form_PokazZlecen2Em1` label updates. The existing comment already says interval 4 is a day, so behaviour is unchanged, including the negative count once the deadline has passed. The named enum simply removes the magic number.

The test should pin down three things after start-up: the first order's labels and counter, "(1/2)"; `JKTimer` enabled with interval 30000; and both form timers enabled.